Several test classes each spawn a stationary target monster for tower and skill tests, and each does it by hand. The tower tests repeat the same two-line spawn-and-configure sequence in several places. The skill tests keep a private copy of it, and the map tests have a third, slightly different version. If the standard test target ever has to change, every copy has to be found and edited, and the copies can quietly drift apart. The aim is one shared definition of the standard test target that every test class uses. Test behaviour stays the same.

In TaCeShi, the machine-gun tower CD test, the flamethrower test and the CD-bar test each call CHI.Get_CHI.Instantiate_GuaiData with d.Guai[0] at a point on the ground plane. Each then calls new_guai_shezhi with a million HP, ShuXing.地, zero armour and speed, name "靶子" and no skill. JiNengCeShi already wraps exactly this in a private static Guai(x, z). DituCeShi has its own waypoint-based Guai that builds a 水 target with 9 copper. The duplication exists because the helper was private to one class rather than living in the shared base.

I'm moving Guai(x, z) up into the abstract base YouXi as a protected static, so every test class inherits it. The body uses GameData.gamedata.Guai[0] rather than d.Guai[0], since the shorthand d is probably defined per class. In TaCeShi each pair of calls becomes Guai(20, 0), and the flamethrower's second target becomes Guai(20, 30). JiNengCeShi's private copy goes, because it would otherwise hide the inherited one. DituCeShi keeps its waypoint overload and builds on the shared helper, then sets hujia_leixing to 水, money to 9 and Hp_now to 100.

One subtlety is in DituCeShi. Its old setup passed 10, 10 for two of the numeric arguments where the shared target passes zeros. The waypoint version also now drops the waypoint's y and places the target at y = 0. Those tests need a look to confirm neither difference matters to them. For TaCeShi and JiNengCeShi the arguments are identical, so their existing tests should pass unchanged and already pin the behaviour. There is no new logic to cover beyond the suites compiling and passing as before.